The D03-TS form (the list of workers covered by health insurance only) of a declaration batch no longer fits the rest of the program. It treats the batch as a plain id string, reads worker, department and province fields under names the domain no longer uses, and calls data services it cannot resolve. The form needs to work again end to end: load a batch's rows and other information, tell whether the batch has data, export D03TS.xml, and save reloaded rows back onto the rows already stored instead of adding new ones. This matters because users reopen and edit a batch before sending it.

Today the model casts dot_ke_khai to a string wherever it needs the batch id: in LoadData, in LoadInfo and in Hasdata. The batch is now a tkDotKeKhai object, so each of these should build the Guid from dot_ke_khai.ID. The data calls go through fields whose names are unclear (XyYVaDmRCx, LfBVW5LTqp, KLLVI3Mfbt). I am replacing them with the D03 and TK1 services the model holds, _itkD03Ts, _itkD03Lt1 and _itkD03Ts1, so it is clear which service reads which table. The error handler also moves from LogFile.WriteLog to LogFile.LogExceptionToFile with the same arguments.

Most of the work is renaming to the current domain. The worker link is ID_LaoDong_595, not ID_NhanSu, so Add_NhanSu_Select and both branches of LoadData use it. Collapsing the two fields leaves a second assignment of ID_LaoDong_595 in each branch. It does no harm, but I should tidy it rather than leave it looking as if it means something. The department code is MaPhongBan on both the row and the model. The province of the ID card is MaTinh_CMND, and its name goes into NoiCapCMND from dmTinh.ten. The appendix types are TK1TS_PhuLuc_595_Model and TK1TS_ThanhVien_595_Model. In LoadInfo, the fallback record takes dot_ke_khai_id, and the province comes from cfgThongTinChung.TinhID, which is now fetched with GetEntityById(guid) instead of GetByID with a string.

Export needs the same care. The department is now looked up by item.MaPhongBan, and the code is written back from nsPhongBan595.ma. The XML root, content and worker types must be the ones in JALRERO.Core595.Domain.D03_TS. Other forms probably define a NoiDung and a LaoDong with the same names, so I will fully qualify these two. D03TS no longer takes an ID, so I drop the empty-string assignment.

The real bug is in saving reloaded rows. When LoadData reads the current batch (empty dotKeKhai_ID), it sets the model's ID from the TK1 row but never records which stored D03 row the model came from. Update probably matches models to stored rows by IDD03 and IDTk1. Without them, saving again would insert fresh rows and duplicate the list. So in that branch I set IDD03 to the D03 row's ID and IDTk1 to the model's ID. The copy branch, which loads another batch's rows into this one, keeps clearing every id, including those of the appendix and its family members, so a copy still creates new rows. I still need to look at how Update uses IDD03 and IDTk1 to confirm this pairing.

The last filter in the file keeps only rows flagged with MaNhanSuTrung before adding them. I am changing it to keep rows whose HoTen is not null, using StringUtil.IsNotNull. The reason is that blank grid rows should not reach the result. I should check the callers of that method to be sure no one relied on the old flag.

The tests should use a throwaway program database and a batch object, along the lines of the new D02/D03 model tests. They should check that Hasdata is false on an empty batch, that rows picked from personnel save and then reload through a fresh model with the right names and ID_LaoDong_595 links, and that LoadInfo returns the saved other information. The key assertion is that saving the reloaded rows again leaves the row count unchanged. Finally, the export should write D03TS.xml whose rows carry the department code.